Several generic sequence helpers misbehave when elements are value types or null. The "all have the same selected value" check and the sequence-equality check throw on null elements. The matching routine cannot tell a real match from no match when items are structs or default values. All of these should handle any element type correctly.

The "all selected values are similar" loop calls similar.Equals(curr), and the element-by-element sequence comparison calls i1.Current.Equals(i2.Current). Both throw a NullReferenceException when the left-hand value is null, and they box value types. I'm switching both to EqualityComparer<T>.Default.Equals, which handles null on either side and uses IEquatable<T> when it exists. I'm not adding a manual null check, because the default comparer already covers that.

The matching loop uses list2.FirstOrDefault and then tests pair != null. For value types that test is always true, so a default struct counts as a match. For reference types, a genuine null element is treated as no match. Remove(pair) can also remove an equal item other than the one that was found. FindIndex with RemoveAt fixes all three problems.

Tests should pin down null first elements, int sequences that contain 0, and duplicate matches with a custom comp.